The application's status holder exposes its current state through a member called `O`. Every read and write looks like `diy.Status.O = XGSLabStatusEnum.ModelPrepared` or `diy.Status.O >= XGSLabStatusEnum.Loading`. A bare `O` says nothing, and it is easy to confuse with the many other single-letter members nearby, such as `diy.Lines.O()` and `VL.O(...)`.

The status should be read and set through a name that plainly means "the current value". Every status check and transition must behave exactly as before. The cell grid editor and the other screens that gate edits on the status should all use the same name.

The cell grid code leans on the status in a few places. The toggle and clone actions check whether `diy.Status.O` equals `Building`. If it does, they ask `BVN.kwu(diy)` and return early when it says no; otherwise they drop the status to `ModelPrepared`. The confirm routine prompts only when the status is at least `Loading`. If the user accepts, it sets `ModelPrepared` and clears stored results. Deleting the last cell sets `ModelCreated`. The cell-value-changed handler splits on `colTag` versus other columns, again only when the status is at least `Loading`. All of this works. The only problem is that `O` tells a reader nothing, and it sits beside `Lines.O()`, `VL.O(...)` and `GDN.O(...)`, which have unrelated meanings.

I will give the accessor the descriptive name `Value` on the status type and update every caller. Some callers use `diy.Status`, others `moApp.Status` or `gwk.moApp.Status`. They appear in the bus grid, project import, the transfer button, the status-change replay handler, the calculation-finished code and the materials screen, as well as this file. Each use is a simple swap of `.O` for `.Value`. I am not touching the enum constants, the comparison operators or the order of the checks. The `>= Loading` and `>= Edited` tests still depend on the enum's numeric ordering, and that stays as it is.

I considered keeping `O` as a forwarding alias next to `Value` so callers could move over gradually. I decided against it. Two names for one piece of state is exactly the confusion I am trying to remove, and a leftover `.O` would compile silently and keep the old habit alive. I also weighed wrapping transitions in helper methods on the status object. That would change how callers express intent and mix a behaviour change into a rename. A straight rename keeps each call site recognisable and makes review trivial.

The riskiest spot is any side effect on the setter. The replay handler reads `moApp.Status.Value` and its comment notes that this can differ from `args.NewValue`. That suggests that setting the status raises a change notification. That probably still fires when assigning through the renamed member, but it needs a look in the status type: nothing should have been attached to `O` specifically, such as a separate notify path. Data-binding or reflection that refers to the member by its string name also needs checking, since the compiler will not catch that. A designer file or a binding to "O" would silently stop updating.

Beyond the files I am editing, further files also refer to the status and must be converted in the same step, or the build breaks. That break is useful here: every missed caller becomes a compile error rather than a runtime surprise. I also need to search for `Status.O` inside strings, comments and any serialisation, in case the member name is persisted.

For testing, the build itself is the main check. Beyond that, I want tests that pin down the transitions by observing `Value`. A toggle or clone while `Building` must consult `BVN.kwu` and abort when it returns false. The same actions in any other state must land on `ModelPrepared`. Deleting the last cell must yield `ModelCreated`. Editing the tag column at or above `Loading` must keep the state and only mark the calculation unsaved. A test should also confirm that setting `Value` still raises whatever change notification the replay handler depends on, so the status-driven panel updates keep running.